The ColorManagementProfile projection in Microsoft.Graphics.Canvas.Effects is incomplete. The nested factory and statics wrappers, _IColorManagementProfileFactory and _IColorManagementProfileStatics, have no way to get their activation factory. The factory wrapper has no way to call the native create method for a CanvasColorSpace. The ColorManagementProfile class has no constructor that wraps an existing object reference. As a result, creating a ColorManagementProfile from a color space cannot work through the projection. It needs to be brought in line with the other Win2D runtime classes, such as CanvasFontSet and CanvasGradientMesh, so that constructing profiles from managed code works end to end.

Today the two nested wrapper classes each keep an _obj field and a WeakLazy _instance, and the factory reads ThisPtr from _obj. Nothing shows _obj being assigned, though. Neither wrapper has a constructor that fetches the activation factory for "Microsoft.Graphics.Canvas.Effects.ColorManagementProfile". The factory wrapper also exposes no Create method. The outer ColorManagementProfile class has no internal constructor taking an IObjectReference to set up _inner, _defaultLazy and _lazyInterfaces. So whatever public constructor is meant to go through the factory has nothing to call, and nothing to wrap the result in.

I'll follow the same pattern the sibling projections are getting, such as CanvasFontSet and CanvasGradientMesh. Each wrapper gets a parameterless constructor. It calls ActivationFactory.Get with the runtime class name and the IID of the matching interface, IColorManagementProfileFactory or IColorManagementProfileStatics, resolved through GuidGenerator.GetIID on the helper type.

Create takes a CanvasColorSpace and returns a raw nint. That enum is blittable, so unlike the Uri or array cases in the sibling files it needs no marshaler and no try/finally. It passes the value straight through the function pointer at vtable slot 6, then calls ThrowExceptionForHR and GC.KeepAlive on _obj. Returning nint rather than a projected object leaves wrapping to the caller. That matches the siblings and avoids an extra reference-count round trip.

The new internal constructor takes the IObjectReference and calls As() for the IColorManagementProfile IID. It builds _defaultLazy from MakeDefaultInterface and registers IDisposable through MakeDisposableInterface in _lazyInterfaces. I need to check that both of those helpers exist with those names in this class. Whatever public constructor uses this path probably needs to wrap the returned pointer into an object reference before calling the new constructor. That code should be reviewed to confirm it matches, and to confirm the pointer is released correctly on failure.

A test should construct a ColorManagementProfile from a CanvasColorSpace and read the value back through the default interface. It should cast the object to IDisposable and dispose it. It should also check that an invalid color space surfaces a failing HRESULT as an exception and does not return a null handle.